The "Visuals" option's description points users to back.jpg in a "1.x folder". The mod actually reads back.jpg and the old 1.x tools from its own plugin folder, BepInEx/plugins/BoomboxController. The config text should name that real location so users put the image where it gets picked up.

Today the Visuals setting in Configs says the boombox shows back.jpg "from the 1.x folder". That wording fits the old setup, where ModPaths.LegacyRootDir pointed at a separate BoomboxController-1.x directory under the plugins path. That assumption is wrong. Version 1.x kept back.jpg and its tools directly in the mod's own folder, so LegacyRootDir now resolves to PluginDir. LegacyToolsDir follows it because it simply returns LegacyRootDir. The description is now the only thing still sending users to a folder that doesn't exist. I'll write the concrete relative path, BepInEx/plugins/BoomboxController/back.jpg, rather than another vague phrase, because users edit this file by hand. The key, section and default stay the same, so existing config files keep their values.

The tests have to move along with this. The visual test should write back.jpg under BoomboxController. The legacy tools test should place ffmpeg.exe and yt-dlp.exe in the mod folder itself. That test no longer creates a separate BoomboxController-1.x directory, probably because the mod folder already exists in the test game dir. The tests should pin down that both the image and the moved-in tools are found in that one folder.